In the UI particle spawning method, the local holding the spawned copy has a name that is unclear and says nothing about what it holds. Other UI scripts have similarly cryptic locals. The code should read plainly for whoever maintains it, with behaviour unchanged.

PlayParticle instantiates a copy of the given UiAnimation's GameObject, activates it, sets its world position, parents it under _parent and calls PlayOnce(false). The local holding the copy is called guoshou. The name is unclear and says nothing about the object, so the method reads worse than it should. I rename it to particle, which matches the _particle argument it is copied from. The statement order stays exactly as it is: position is assigned before parent, so the copy keeps the given world position, as the existing comment says. A heavier cleanup, such as caching the UiAnimation from the instantiate call instead of calling GetComponent, would change more than a naming fix needs, so I leave it.

The same sweep goes through the other UI scripts, swapping opaque locals for descriptive names like manager, fraction, minutes, seconds and starinfo. Nothing outside the method body refers to the local, so no callers change. A test only has to confirm behaviour is identical: the spawned copy is active, sits at the given world position under the given parent, and plays once.